The two fixed-integer indexers in the Symbol namespace name their parameter "left" and subtract zero from it before indexing. Both make the accessors read like a range or offset calculation when they are plain position lookups. Readers should see a straightforward position-based indexer, with the same behavior as today.

Each of the two structures exposes its fixed integers through an indexer named "index". Its getter and setter read and write NullBasedArray at the parameter minus zero. The subtraction does nothing, and the parameter name "left" suggests a binary operation or a lower bound. The comments already describe the argument as a position, with valid positions 0 to 7 and anything else throwing from the array. I rename the parameter to position and drop the "- 0" in both indexers so the code matches those comments.

Behavior does not change. The index passed to the array is the same value, so the out-of-range cases still throw IndexOutOfRangeException from the array. The IndexerName attribute stays "index", so the indexer's visible name is the same. C# callers can bind to the parameter name through named arguments, so a quick search for named-argument use is worth doing before concluding no call sites need edits. Any existing test should still pass unchanged: reads and writes at 0 and 7 hit the expected elements, and 8 or -1 throws.